On the division form, a user who is in the middle of an edit can still switch to other tabs, change the establishment, open the student list, change establishment or level, and print. This can leave the edit half-finished or out of step with what is on screen. While an edit is in progress, only the current tab should stay usable, and those other actions should be blocked until the edit is validated or cancelled.

The frmDivision form has a ModeSaisie state and a tabDivision tab control. Nothing ties the edit state to the rest of the form, so cboEtab, cmdListeHote, cmdChangerEtab, cmdChangerNiveau and cmdImprimer stay enabled during an edit. The other tabs also stay reachable, which lets the user leave the data being edited. I am giving the form a single routine that takes a boolean and is the one place that flips ModeSaisie. It walks tabDivision.Tabs and disables every tab that is not selected. It then sets each of the blocked controls to the opposite of the flag. The sibling forms (frmGroupe, frmEtab, frmHote and others) get the same pattern, so the behaviour stays consistent.

I prefer toggling the tabs over cancelling the tab change in an event. Disabled tabs show the lock plainly, and re-enabling them is symmetric. The callers that start, validate or cancel an edit still need a look so they go through this routine instead of setting ModeSaisie directly. A test should start an edit and check that the other tabs and those five controls are disabled. After validating or cancelling, everything should be enabled again.